Many methods across the executive code assign a value to a throwaway local and then return it on the next line. This happens in the font and page accessors that forward to the SplashForm singleton, in the ToString overrides that call jloToString, in the MemberwiseClone overrides, and in SplashForm's dialog methods that return result. The temporaries have inconsistent names and add nothing. They make simple getters harder to read and review. The goal is to return these values directly, with every method's behavior, signature and attributes unchanged.

In this file, getBoldFont, getFontHeight, getFontMaxWidth, getNormalFont, getPageLocation and getPageSize each call into SplashForm.getSingleton(). Each stores the result in a local of the same type and returns that local. ToString does the same thing with the result of ObjectImpl.jloToString(this). The locals carry no extra meaning and are never used again, so the fix is to return each expression directly. The JavaFlags attributes and the signatures stay as they are. Each getter is then a single return statement.

The same pattern appears in related files, and I want them to read the same way. SplashForm's accessors return boldFont, pageLocation and the other fields through a ret local. Its dialog methods return result through x. The button wrapper returns getEnabled through tempBoolean0. Several MemberwiseClone and ToString overrides use locals named o, x, t__result or result. I am not inlining the call to ObjectImpl.clone(this) into anything. Its return value is deliberately ignored, and it has to run before base.MemberwiseClone() so a CloneNotSupportedException can surface first. That call stays a separate statement that runs first, and the existing comments explaining it stay too.

The edge cases concern evaluation order and side effects. In the cancel check, Application.doEvents() still runs before cancelled is read. In the dialog methods, showPage(page) or update() still runs before result is returned, because only the final local assignment goes away. In the getFontHeight and getFontMaxWidth accessors, the cast to Control and the field reads on getFontMetrics() are unchanged. Nothing new should compile differently apart from losing an unused local. A test only needs to confirm that these accessors and overrides return the same values as before. Useful checks are that getFontHeight matches the singleton's font metrics, that ToString matches jloToString, and that clone still raises when cloning is not supported. The remaining files probably need a quick look for any leftover instances of the same pattern.